The `TipoIntegracion` enum has many alias members (None, Ninguna, TerminalBancaria, BBVA, ECR, BancomerApplinet, Banorte, PinPad, BANDPASS, Prosa) that share values with the real integrations. Code is inconsistent about which name it uses. The options dropdown can show or save confusing names.

The dropdown in frmOptions should offer exactly the four real integrations: NoIntegrado, Bancomer, Verifone and FirstData. Picking FirstData should save correctly.

Today TipoIntegracion carries aliases such as None = NoIntegrado, BBVA = Bancomer and Prosa = FirstData. Because the values are equal, Select Case branches on ECR, PinPad, BBVA or BANDPASS work by accident. Still, each call site names the same integration differently, and anything that turns the enum into text, like the frmOptions combo, may show an alias instead of the real name. I'm collapsing the enum to its four real members: NoIntegrado, Bancomer, Verifone and FirstData = 3. Then I'm repointing every usage to the real name: the VentasDataControl cancel and receipt branches, frmMain, VentasGridEXView's cmdLoadKeys check and CobroDataControl. I prefer this to keeping the aliases and only fixing the display, because the aliases are what cause the ambiguity. After the cleanup the compiler flags any leftover reference.

Stored settings hold numeric values, so they probably still load. In CobroDataControl, Ninguna and TerminalBancaria both mean NoIntegrado, so they merge into one Case. The options test should check that cmbIntegracion lists exactly those four names in that order, via GetItemText. It should also check that selecting FirstData, which sits at value 3 after Verifone, saves as FirstData, not as an alias.